The GetMarker routine that builds the last-bar bubble marker (the bubble, its value label and its caption) uses names that mislead anyone reading it. The chart view model parameter is called "layout". The variable named for a future bar can end up holding a history bar. The horizontal centre is abbreviated to "cenX". The caption and the value label are called "duration" and "trueRange", which says nothing about what they are. I want the names to say what each thing is, so the routine is easier to maintain. The marker must render exactly as it does today.

GetMarker takes a ChartViewModel2 and looks for the last bar in FutureViewBars that passes HasNonNullCloseFlag. If none exists, it falls back to the last bar in HistoryViewBars that passes IsNotNullBar. It records that bar's index in whichever list it came from. It then scales the bar's Close to get a Y value and scales the index plus 0.5 to get the X centre of the category slot. Next it builds a caption text block and a filled ellipse with a white stroke of 3. The bubble sits 6 pixels to the right of the caption. A second text block, the value label, is centred inside the ellipse. The routine yields the circle, then the value label, then the caption.

The logic is fine; the names are the problem. "layout" suggests a layout object, but the parameter is the chart view model. That is also how sibling methods in the same series classes probably ought to name it, and some of them need the same renaming. "lastFutureBar" is reassigned to a history bar on the fallback path. Anyone reading the Close lookup further down could wrongly assume it always comes from the future list. "duration" and "trueRange" are text blocks whose roles are the caption and the value label, as the doc comment already says. "cenX" is just a cramped "centerX".

I am renaming only: chartViewModel, lastBar, centerX, caption and valueLabel. I am not extracting the bar search into a helper or collapsing the two branches into one expression, even though the duplicated LastOrDefault and IndexOf pattern invites it. The two branches use different predicates, and each IndexOf must run against the list the bar came from. Folding them together risks mixing the two lists up. A pure rename keeps the change easy to review, with no behavioural surface. The magic numbers (the 6-pixel gap, the offsets of 2 and 6, the 16/25 and 14/25 font ratios) stay as they are. The same goes for the repeated read of valueLabel.DesiredSize.

For edge cases, nothing should move. When neither list has a usable bar, barTickIndex stays -1 and lastBar stays null. The doc comment promises that nothing is yielded then. I still need to check that the guard between the search and the scaling uses the renamed variable. Otherwise lastBar.Close would be reached with a null bar. The 0.5 offset and the index source must not change. Future bars must still take precedence over history bars.

Every reference must be updated together. That includes the guard I mentioned and any use of the parameter in the section between the search and the scaling. Because the method is private, no caller outside the class sees the parameter name. The doc comment already talks about "the value label" and "the caption", so after the rename the code matches the prose.

A test should pin down the observable behaviour, so the refactor can be shown to be neutral. With a future bar that has a close, the bubble's X comes from that bar's index plus 0.5 in FutureViewBars. With only history bars, the index comes from HistoryViewBars. With no usable bar, the sequence is empty. The yield order stays circle, value label, caption. The caption's left is the scaled centre plus whatever adjustment the unchanged layout code applies, and its top is the computed top plus 2.